On the facility email settings screen, clicking the carer-impact questionnaire link label in the paediatric follow-up, episode-end and last email templates inserts a misspelled placeholder, so the link is probably never filled in when the email goes out. Attachments chosen for the initial, follow-up, last and episode-end emails are also saved under different communication types than the ones the screen uses to show them, so a saved attachment can look missing. The placeholder should be spelled correctly, and each attachment should be saved under the same type that its panel is shown under.

Right now the three carer-impact label handlers insert "{CarerImapctQuestionnaireLink}" into their text boxes. The comment above the first handler says the spelling is kept as written and shared by all three, and that much is true: they agree with each other but are all wrong. The attachment buttons pass CommunicationType._ClinicalInitialEmail, _ClinicalFollowUpEmail, _ClinicalLastEmail and _ClinicalTermAssumedLostEmail to SaveFileDialog_FileOk. Meanwhile the facility details form builds DicoAttachmentPanel keyed on InitialEcaDas, StaffEmailUpdateCall, CloseEmail and FinalEcaDas. So what gets saved and what gets looked up for display use different keys.

I want one set of names that both sides share: InitialEmail, FollowupEmail, LastEmail and EpisodeEndEmail. The save handlers here will use those, and the panel dictionary in the details form moves to the same four, paired the same way: initial, follow-up, episode-end, last. Fixing only one side would keep the mismatch. The comment about episode-end attachments being stored under the term-assumed-lost type no longer fits once the handler passes EpisodeEndEmail, so I should reword or drop it. Likewise, the placeholder comment should just say that all three handlers share one spelling.

Both files currently pull in the whole ixnoLio.Constants.CodeSetConstants namespace. I'll replace that with a single alias for CommunicationType. Probably that avoids an ambiguous name with another namespace these forms import, and it also shows which type is meant. While doing that I'll remove usings that seem to be unused: epiCentre.Entities, ixnoLio.Language and the Repository namespace here, plus several in the details form. The build will confirm whether any of them were actually needed. In the details form, the Caesar check moves from DataSourceSystem.Caesar to SystemConstant.DataSystemID.zalmeNia, the same value the new facility-create dialog uses as its default. I still need to check that these two are the same underlying ID, so the Caesar facilities keep getting templates and reminders instead of the team tab.

Edge cases need a look before this goes in. Templates already saved with the misspelled token will still contain it. I need to find out whether the send-side substitution looks for the corrected spelling, and whether stored templates need migrating or a fallback. I also need to check whether attachments already stored under the old _Clinical* values have to be moved to the new types, or they will disappear from the panels. And I should confirm the new enum members exist with the values the database expects.

Tests should check three things. Each carer-impact label inserts "{CarerImpactQuestionnaireLink}". Each attachment button saves under the same CommunicationType that DicoAttachmentPanel maps to the matching panel, in both paediatric and non-paediatric layouts. And a zalmeNia facility still loads emails and reminders while losing the team tab.